On the settings screen, several things go wrong around the protocol and auto-connect choices. If the stored protocol has no name, the settings view model throws when it loads or when it resets preferences after logout. The list of auto-connect options is rebuilt every time, even when one already exists. When the user cancels a protocol change from the warning dialog, the old protocol is restored only in memory, so the next start can load the wrong choice. Settings should survive this cleanly.

When the view model sets up its lists, it always assigns a new list to AutoConnectOptions. If the options were already set, they are thrown away, and any SelectedAutoConnectOption matched against the old instances may no longer match. A null-coalescing assignment fills the list only when it is null, so an existing list is kept. In two places, the initial load and the ClearPreference path after logout, SelectedProtocol is found by comparing each protocol's lowercased name with Common.UserSettings.SelectedProtocol.Name.ToLower(). A stored protocol model with a null Name throws a NullReferenceException there. Using Name?.ToLower() gives a null instead, so FirstOrDefault just returns null and nothing crashes. The next line does the same thing with SelectedAutoConnectOption.Name and is not guarded. That still needs a look. It also does not cover SelectedProtocol itself being null.

In the protocol-change handler, cancelling the message box puts previousText back into Common.UserSettings.SelectedProtocol and returns. The in-memory value is right, but what is on disk may still hold the rejected choice. Calling Common.SaveSettings(true) before returning keeps the file in step with the restored value. I keep the parameter the same as the other SaveSettings calls in this file.

A test should write a full UserSettings with JsonStore and read it back equal, including SelectedProtocol.ProtocolSlug and the auto-connect location. A second test should check that a missing or corrupt settings file gives the defaults, including "Recommended Location" as the auto-connect option.